The project doesn't build because the partial module vb_Utils declares several WinHelp constants, such as HELP_CONTEXTMENU, HELP_FINDER and HELP_POPUPID, in more than one of its files. Each constant should be declared only once, and callers should keep getting the same values.

All parts of a Partial Module merge into one vb_Utils. So a name declared in two files gives a duplicate-declaration error, even when the values agree. In this file HELP_CONTEXTMENU is &HA and HELP_FINDER is &HB. Another part declares them as 10 and 11 without an explicit type, and a third part also declares HELP_CONTEXTMENU as 10. HELP_POPUPID is &H104 here and 260 elsewhere, which is the same value. I only need one copy of each. For HELP_POPUPID I keep the typed copy in this file and drop the other. For HELP_CONTEXTMENU and HELP_FINDER I keep the copy next to the help documentation block and drop the rest, including the ones here. The values don't change, so no caller should notice.

HELP_SETPOPUP_POS and HELP_TCARD_OTHER_CALLER are trickier. I'm dropping them here and also in the other files that declare them. I still need to check whether one declaration survives in a part I'm not editing, or whether anything still uses them; if something does, one copy has to stay. The same check applies to BFFM_SETSELECTIONA. The test is simple: the module compiles, and each constant that remains has the same numeric value as before.